When the collection-information row fails to insert while creating a collection, the caller still gets "collection created". And a collection that has no information row makes lookups throw an exception instead of returning an error result. Both cases should come back as ordinary failed API results, so callers learn what actually happened.

Collection creation calls CallPlugin with InsertSingleRecord into OBROVIK_PROVIDER_DATABASE_COLLECTION_INFORMATION and throws the result away. It then runs InvalidateSchemaMetaAsync and returns COLLECTION_CREATED even if that insert failed. I keep the insert result and return it right away when Success is false, so the plugin's own failure reaches the caller. This also skips the cache invalidation on that path. Whatever ran before the insert may already have taken effect, so a collection can exist with no information row. Whether the invalidation should still run in that case needs a look.

That leaves the lookup near the top of this file. It casts the records result's Data with a null-forgiving operator and calls First, so a missing row, or Data that isn't a list, throws. I switch to a null-conditional cast with FirstOrDefault, the same change the matching lookup elsewhere gets. That one falls through to COLLECTION_DEFINITION_RETRIEVE_FAILED. Here, collectionInformation can now be null, and I still need to check how the code after it reads that value, so null turns into an error result rather than a NullReferenceException. Tests should cover two things. A failed information-row insert must not report COLLECTION_CREATED. A collection with no information row must produce an error result, not an exception.